In the technical indicator classes, the chart's data length used to compute the right-shift of an oscillator line is held in a misspelled variable of type double and cast back to int later. It should be a plain, correctly spelled integer count. The plotted results must not change.

Right now the compute routine assigns the chart's x values to inputVals and records their length in dataLenght as a double. That happens before a chained indicator or a field source can replace the input. Later it subtracts result.Length from that value, casting it to int, to get valuesBeginAt, which is the number of leading inputs the oscillator skipped. An array length is already an int. The round trip through double does nothing, and together with the typo it makes a reader wonder whether fractional math was meant. I will declare it as int dataLength and drop the cast.

This has to happen in two indicator files, since both carry the same pattern. The arithmetic stays the same, so valuesBeginAt is unchanged. A test should confirm that with one example: 50 inputs and 37 results still give 13.